The info panel setup is duplicated word for word between the Fun target scene builder and the generic tables builder. The only difference is the names of the buttons. Any fix to the panel's content, row prefabs or buttons has to be made twice, and the two copies can drift apart. The wanted outcome is one shared definition of the panel. Each scene should keep its own button naming.

Right now Scene_FunTarget builds its Fun_GameInfo panel by hand. It creates Game_InfoContent, sets the PFB_GAME_HIST and PFB_GAME_REPORT row prefabs through Scene_Tables.Row, and wires six buttons. Scene_Tables does the same for its generic TI. The row field lists are identical in both. The only divergence is in button names. Fun uses BTN_INFO_HISTORY, BTN_INFO_REPORT and so on, while the tables use BTN_HISTORY, BTN_REPORT and so on. Both use BTN_INFO_CLOSE for the close button. So the close button is not part of the varying name pattern, and that has to be preserved exactly.

I'll pull the body into an internal helper on Scene_Tables. It takes the info component and a prefix, and applies the prefix to HISTORY, REPORT, CLAIM, ALL_CLAIM and CANCEL. BTN_INFO_CLOSE stays hard-coded. The helper's parameter type should be the common base, Table_GameInfo. Fun_GameInfo and TI probably both derive from it, and that needs checking. A prefix string is simpler than passing a full list of names, because the suffixes never vary.

Once Fun stops calling Row directly, Row can become private, though another caller might still need it and should be checked first. A test should build both scenes and confirm that the same object names, row prefab fields and button bindings come out as before, especially the BTN_INFO_CLOSE name in both scenes.